Saving an account in the account maintenance dialog builds its SQL by formatting the values straight into a command string and running it through the old SQLite helper. Names, notes or card numbers with awkward characters can break the statement, and the dialog still depends on the old helper and constant libraries the rest of the app is moving away from. Account inserts and updates should go through the application's current data manager with the values passed separately from the SQL text. After a save, the other docked windows should show the new data.

Today the ExecuteNonQuery helper in the Basic namespace takes an object it casts to ZalneNex.Db.Sqlite plus a finished SQL string. The save code builds that string with string.Format over an external update constant, wrapping each text value in SqlText. Because the values are spliced into the SQL text, quoting depends on that wrapper. The SQL also lives in a constants class the form is dropping in favour of HomeFinancing.Data.

I'm changing the helper to take a DataMgr, the SQL and an object[] of values, and forwarding to DataMgr.ExecuteNonQuery. The order of the values decides the positional placeholders @p0, @p1 and so on. I keep the insert and update statements as private constants next to the helper. Update and insert list the columns in different orders: update puts 开户银行 before 账号, and insert does the reverse. That is easy to get wrong, so the caller's value array must follow each statement's own order. The update takes a sixteenth value, the row ID for the WHERE clause. Dates stay as "yyyy-MM-dd" strings.

Passing the values separately could work through typed overloads instead, but one object[] keeps the calls uniform. I also add RefreshDockData, which calls Main.Instance.刷新(this) when Main.Instance is not null, so other docked windows pick up the change. Every other caller of the old two-argument helper needs a look. A test should pin down that text with a single quote saves unchanged and that bank and account number land in the right columns on both insert and update.